The content types singleton in the template gallery is not safe when several threads touch it at once. Two threads can both build it at the same time. Releasing it also leaves the old instance's template file watcher running. Concurrent first access should produce one loaded instance, and releasing it should stop the old watcher.

Right now the ContentTypes accessor checks whether _typesObject is null and calls CreateObject if it is. Nothing coordinates this. Two request threads arriving together can both see null and both build an instance, and each build probably sets up its own _TemplateWatcher. ReleaseObject only nulls the field, so the orphaned instance keeps its FileSystemWatcher alive and may keep reacting to template changes. I'll add a static _typesLock and hold it for the whole check-and-create, so one thread loads the types and the others block until they're ready. I'm not using double-checked locking: first access is rare, and a plain lock keeps the reasoning simple.

In ReleaseObject I'll swap the field out under the same lock, then dispose the old watcher outside it. That way a slow Dispose doesn't stall readers. I need to null-check both the old instance and its watcher. The AddinTree singleton gets the same treatment. A test should hammer the accessor from many threads and assert that only one instance gets created, and also check that a released instance's watcher no longer fires.